The view factory cache holds onto every Activity it has ever created a factory for, for the life of the process. Once an Activity is destroyed, the cache should not be what keeps it alive. Today each destroyed Activity leaks.

ViewFactoryServiceContainer keeps a static Dictionary keyed by Context, and the doc comment admits entries are never removed. Each ViewFactory is built from the Activity itself. So the dictionary strongly roots every Activity passed to GetFactory, along with whatever view tree it holds. I could add explicit removal from an Activity lifecycle hook, but that depends on every caller remembering to unregister. A ConditionalWeakTable fits better. It holds its keys weakly, and it keeps a value alive only while its key lives, so the factory's own reference back to the Activity does not pin the entry. Lookup keeps the TryGetValue shape. Insertion becomes AddOrUpdate, and the registrations still run once per new factory. I also update the doc comment.

A test should create an Activity in a non-inlined helper and call GetFactory on it. It should return only a WeakReference, force collection with finalizers, and assert the Activity is no longer alive.